The transparency label in the watermark editor shows a doubled percentage, for example "Transparency:  50% (30%)", because the localized caption already contains a hard-coded "50%". The label should show only the caption and the watermark's actual transparency value, so users are not misled.

Today the caption comes from Startup.Localizer2.GetString with the key and default both set to "Transparency:  50%". That string is stored in transparencyCaption and then formatted as "{0} ({1}%)" together with watermark.Transparency. The fixed "50%" from the resource therefore always appears next to the real value in label2. I'd rather not change the resource key, because existing translations are probably keyed on that exact text. So I'll keep the lookup and remove "50%" from the returned string, then TrimEnd to drop the trailing spaces it leaves behind.

One edge case is a translation that doesn't contain "50%" literally. In that case Replace does nothing and the label looks the same as it does now. Other code that uses transparencyCaption, such as a trackbar change handler, probably expects the caption without a percentage, so I'll check that it formats the text the same way. A test should check that with the default string and Transparency set to 30, label2 reads "Transparency: (30%)" with no leftover "50%".